The kitchen layout code that reorders wall groups uses local names that do not match what they hold. The variable called `evye` holds the sink cabinet group (`EvyeDolapGrup`), `evym` holds the sink itself (`Evye`), and `ocak` holds the oven cabinet group (`FirinDolapGrup`), not a hob. This makes the placement blocks easy to misread and easy to break in later edits. Each local should be named after the group type it holds. Placement behaviour, including the order in which the cabinet, sink and dishwasher are put back, must not change.

The placement code has several blocks that pull specific groups out of `EklenecekNesneler` and reinsert them at a computed position. One block moves the sink cabinet and, with `UseAnkastre`, the oven cabinet to the front of wall 0. The others take the sink cabinet, the sink and the dishwasher group and reinsert them as a unit at the index where `suOlcu` falls, using `top` and `ind`. The logic works. The locals mislead, though. `evye` gets the `EvyeDolapGrup` result, `evym` gets the `Evye` result, and `ocak` gets `FirinDolapGrup`. Someone reading "evye" expects the sink and gets the cabinet. They also meet an unclear `evym` that is actually the sink.

The fix is to rename each local after its type: `evyeDolap` for the sink cabinet, `evye` for the sink, and `firinDolap` for the oven cabinet. `bulasik` already matches `BulasikGrup` and stays as it is. I am renaming rather than adding comments because comments next to a wrong name still leave every later use site misleading. The name is what people read in the `InsertRange` arrays and in the null check.

Because `evye` keeps its spelling but changes meaning, I have to rename in the right order, or I will merge two variables. I first rename the old `evye` to `evyeDolap` in each block, then `evym` to `evye`. Every use needs to follow: the `Where`/`FirstOrDefault` lookups, the `FindRemoveGet` out parameters, the `Remove` calls, the `evym != null && evye != null` loop exit, and the five `InsertRange` calls. Those calls must keep the array order cabinet, sink, dishwasher, which becomes `evyeDolap, evye, bulasik`. The null filter on each array stays. I also need to confirm that no enclosing scope already declares `evyeDolap` or `firinDolap`. C# rejects a local that conflicts with one in an outer scope. The blocks appear to be separate `if` scopes, but that still needs a look.

Two things change in form only. After the rename, the two `Remove` calls in the `suListe` block read cabinet then sink, in declaration order. They remove two distinct objects of different group types from the same list, so their order does not affect the result. The loop exit test becomes `evye != null && evyeDolap != null`. It checks the same two groups as before, in the same order. Both are plain null comparisons with no side effects, so short-circuiting cannot change anything.

Cases where a group is missing behave as before. `FirstOrDefault` can return null. `Remove` with null just returns false, and the `Where(g => g != null)` filter keeps nulls out of the reinserted range. The `break` right after each `InsertRange` stays, which still prevents the enumerator from failing once the list is modified. The front-of-wall block still moves the sink cabinet first and then, only when `gazOlcu != 0` and `UseAnkastre`, the oven cabinet. No other file uses these names, since they are all method locals.

A test should confirm the layout is unchanged. For fixed inputs across the branches (`suOlcu` zero and above 100, the 600 and 1500 thresholds, ankastre on and off), the order of groups in each `EklenecekNesneler` list should match the current output. The sink cabinet, sink and dishwasher should appear contiguously in that order, and a missing sink or dishwasher should produce no null entries.